The AI modeling gateway caches its endpoint, but the named HTTP client it sends through can be reconfigured to point somewhere else while the gateway is still alive, for example after the user changes the AI endpoint setting. Requests can then go to a host the gateway was not built for. When the client and the gateway disagree, the request should fail clearly and tell the user to re-establish the gateway.

Right now both the device-registration path and the authenticated request path call `_clientFactory.CreateClient(HttpClientName)` and send straight away. Whatever `BaseAddress` the factory hands back is used, even if it no longer matches the `_endpoint` the gateway holds. The request also carries an `Authorization` header, either Device or the account credential, so a mismatch means that credential reaches an endpoint the gateway never agreed to. The named client is probably configured from settings that can change at runtime, while `_endpoint` is captured when the gateway is built, so the two can drift apart.

I create the client, compare `client.BaseAddress` with `_endpoint`, and throw `InvalidOperationException` with a message saying the endpoint changed and the gateway must be rebuilt. I do this check in both send sites. I use `InvalidOperationException` rather than `AiGatewayException`, because this is a configuration problem and not a server or auth error. I don't just reset `BaseAddress` on the client, since that would hide the change instead of surfacing it. The comparison is `Uri` equality, so a difference such as a trailing slash will also throw, and I need to confirm how `_endpoint` is normalized. Tests should check that a factory returning a different `BaseAddress` throws before any send, and that a matching one sends as before.